When the game talks to its server, the answer's callback runs in some later frame, so a screen that fetched data shows it only after an unpredictable delay. Replies should be handled before the frame that sent the request ends, so scripted runs and tests see results deterministically.

Right now HTTPUpdateDelegator calls HTTPRequestManager.RunFinished from Update. RunFinished drains a queue that the send continuations fill from a thread-pool thread. Whether a reply lands in the same frame or several frames later depends on timing. A scripted step like "click …, wait 1" can't count on the ranking text being there, and that's the flakiness I want gone. The manager is changing too. It will keep a list of pending tasks that RunFinished waits on, including requests the callbacks themselves send.

On the delegator side, Update is the wrong hook. Requests sent from other scripts' Update or from input handling later in the same frame would miss it. So I start a coroutine in Awake that loops on WaitForEndOfFrame and calls RunFinished. Every request issued during the frame then gets delivered before it closes, still on the game's thread. One edge case: a callback that sends another request has to be caught by the manager's loop, not put off to the next frame. A test should push players to a local server, open the ranking, and assert the rank text right after the click.